When a new stuff item is created from an imported sale or purchase article, its unit field is filled with a stuff id instead of the id of the article's unit. Items end up pointing at the wrong unit, or at an unrelated record. The unit should match the article's unit name, and be empty when no such unit exists.

Right now, when an item is created for a non-service article, StuffUnitId is set from this.ResolveStuffId(article, context, false), and the purchase path does the same with purchaseArticle. ResolveStuffId looks up the stuff itself and returns a stuff id. It does not return a unit id. The false argument was there so the lookup would not create yet another item while CreateStuff is running. Even so, the value it hands back belongs to a different table, so the foreign key is wrong. Often it is probably null, because the item being created does not exist yet.

I will replace both calls with a direct query against context.StuffUnits, matching UnitName to the article's Unit and projecting to int? so that no match gives null instead of 0. Services still get null. The comment in ResolveStuffId that mentions the call from CreateStuff no longer applies, so I will trim it. Tests should check both paths. A known unit name should give that unit's id. An unknown or empty unit should give null. A service should give null. No extra stuff item should be created in any case.